The loop variables that find the lowest active chunk index are named `chunks`. Each one holds a single chunk from `_readingChunks` or `_writingChunks`, so the name reads as if it were the whole collection and misleads anyone reading the position logic. The names should say what each variable holds, with behaviour left exactly as it is.

When chunks are still in progress, the read and write position updates reset `_readPosition` or `_writePosition` to `int.MaxValue`. They then scan `_readingChunks` or `_writingChunks` and keep the smallest `Index` as the new position. The iteration variable in both scans is called `chunks`, which is plural but holds a single element. A check like `chunks.Index < _readPosition` looks as though it reads a property of the collection. I'll rename the variables to `readingChunk` and `writingChunk` so each one matches its source collection and the two scans stay easy to tell apart. The same naming cleanup is happening in the receiver and channel code (`consumedLength`, `bufferedMessage`), so this keeps the style consistent.

This is purely a rename. The comparison, the `int.MaxValue` starting value and the minimum search all stay the same. I could rewrite the scans as LINQ `Min`, but that would change behaviour for an empty collection and add allocation, so I'm not doing that. No test needs to change. The existing tests for read and write position tracking should still pass unchanged.